The Android UI layer passes bare -1 and -2 as width and height wherever it adds a view. That applies to the tab controller's holder, content area, tab bar and selected child view. Readers must remember that these mean "match parent" and "wrap content". The same magic numbers repeat across navigation, alert, button, tab bar and list code. Layout sizing calls should say what they mean, so the code is easier to read and review.

In this tab controller, ViewDidLoad adds a vertical LinearLayout holder to the root view with -1, -1. It adds controllerContentView with LinearLayout.LayoutParams(-1, 0, 1.0f) and the tab bar with (-1, tabBarHeight, 0). When the selected tab changes, the selected view is added with ViewGroup.LayoutParams(-1, -1). All of these -1 values are Android's match-parent sentinel. The -2 used elsewhere is wrap-content. Nothing is broken. The numbers are simply opaque, and the pattern repeats across several files. I want one shared name for each sentinel: Sizing.Match and Sizing.Wrap. I prefer that over the Android ViewGroup.LayoutParams constants because the AddView helper overloads throughout the project take plain ints, and a short project-level name reads better at every call site. The constants must hold exactly -1 and -2, or layouts silently change. I will add a Sizing type in this namespace and sweep the other files. That includes the list adapter's header and footer fallbacks and the alert and button code, and I'll rewrite nearby comments that spell out -1.

The 0 height with a 1.0f weight is not a sentinel. It is the real weighted-layout idiom, so it stays as is. So do tabBarHeight and the dp() sizes. The sweep will probably also turn up other magic numbers, such as the API level 21 check in the tab bar. I can name that as APILevel.LOLLIPOP while I'm there. No behaviour should change. A test only needs to pin Sizing.Match to -1 and Sizing.Wrap to -2, plus a quick visual check that the tab layout is unchanged.